Tidy the messaging base classes. MonoBase exposes its manager lookup publicly although it is only an internal helper. LateCallAction quietly does nothing when handed a null action, hiding caller mistakes. MsgBase carries an unused import and a redundant initialisation. The public surface should be smaller and misuse should fail visibly.

Today MonoBase.GetManager(ushort msgID) is public static. It switches on MsgBase.GetManager(msgID) and returns the delivering manager, or null for GameManager IDs or for a manager that is not yet awake. That null contract is easy to misuse from outside, so I am dropping the modifier to make it private. Before that, any external callers need a look and have to move to whatever MonoBase offers instead; the other files changing alongside probably cover some of this. LateCallAction waits delay seconds, then calls the action only if it is not null. A null action is always a caller bug, and the guard swallows it. I am removing the guard, so a null action now throws when the coroutine resumes.

In MsgBase, using UnityEngine is unneeded, and the parameterless constructor sets msgID = 0. That value is probably already the field's default, so a test should confirm that new MsgBase() still reports msgID 0. A second test should confirm that LateCallAction with a null action now raises after the delay rather than silently completing.